Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. The most widespread is the sound-effect method on the project manager, spelled "PlayeEffect" and called from every button handler in the title, select and result screens. Others include "CoroutinImpasse", "CoroutinClear", "PanelImppasseY" and "EFFECT_CLEARD", along with unclear locals such as "gets" and "pie" in the hint search. Rename these to correct, descriptive spellings everywhere they are used, with no change in behaviour.

In this file, every button handler (OnclickSound, OnClickPlay, OnClickHowto, OnClickLicense, OnClickClose, OnClickCompany, OnClickApp) starts by calling ProjectManagerScript.PlayeEffect(Data.EFFECT_BUTTON). The typo lives on the method on the partial ProjectManager class, so I have to rename the declaration and every caller in the same step. Otherwise the build breaks. The callers I know of are the title, select and result managers, GameManager, and ProjectManager's own back-key handling. The declaration is probably in another part of the partial class, and I still need to locate it and confirm it is named PlayeEffect there. I'll rename straight across rather than keep an obsolete alias. These are internal scripts, and a leftover alias would only preserve the typo.

While I'm doing this I'll fix the other misspellings too. In GameManager, the constant PanelImppasseY becomes PanelImpasseY, and the coroutines CoroutinImpasse and CoroutinClear gain their missing "e". The hint search's locals gets and pie become shuffled and pattern, which describe what they hold. In ResultManager, Data.EFFECT_CLEARD becomes EFFECT_CLEARED, which means the constant in Data has to be renamed as well.

Coroutine names are a risk. If anything starts CoroutinClear by string through StartCoroutine, or an animation event refers to it, the compiler won't catch the rename. I need to search for string references before renaming. OnClick handlers wired up in the inspector are not a concern here, since their names stay the same. There is nothing new to test. The check is that the project compiles and that each button still plays its click sound, along with the impasse, clear and ending effects.